The queue configuration store in Renvolia.Watchdoc.Ticketing no longer builds against the current version of the shared database proxy and helper library. The etag-aware config lookup, the listing and "all queues since" reads, and the batched cleanup of a server's stale queues all call helpers whose signatures have since changed. I want this code brought in line with the current library so the project compiles again. Behaviour must stay exactly the same: the etag check still skips transferring unchanged config, reads still honour cancellation, and deletes still go out in batches of 50 to stay under PostgreSQL's limit on AND clauses.

The store talks to the database only through `this.Proxy`. The reads (`GetQueueConfig`, `GetAllQueuesConfig`, `ListServerQueues`, `ListQueues`) call `ExecuteReaderAsync(q, ct: ct)` and skip the middle arguments by passing the cancellation token by name. `GetQueueConfig` builds a CASE expression that compares `devETAG` with the caller's etag, encoded through `SQLEncode(etag, ascii: true)`. The cleanup path splits the list of queue ids with `list.Batch(50)` before building each delete query. All three spots depend on how the proxy and its extension helpers used to be shaped, and they are probably the points that now fail to compile after the library update.

For `SQLEncode`, the parameter that chooses the literal's encoding seems to have flipped from an `ascii` flag to a `unicode` flag. So `ascii: true` has to become `unicode: false`, not `unicode: true`. Etags are plain ASCII and `devETAG` is compared directly, so the literal must stay non-Unicode as it was. Getting the sign wrong would still compile but would quietly change the SQL text. For `ExecuteReaderAsync`, the safest fix is to pass every argument by position: `CommandBehavior.Default` first, then `ct`. Naming the behaviour explicitly makes the overload choice unambiguous and keeps default reader behaviour. That needs `using System.Data;` for `CommandBehavior`. I'd rather not depend on a named `ct` parameter again, since that is the kind of signature detail that just moved.

For the batching, the old `IEnumerable` `Batch` extension is no longer the one to use. The helper still on offer works on arrays, so I'll materialise the list with `ToArray()` and call `BatchArray(50)`. The list is built in memory just above, so the copy costs little. I'm keeping the size at 50 because the comment about PostgreSQL refusing more than 99 AND clauses still applies, and each delete also adds a `devSERVER` equality to shorten the query. I should still check that `BatchArray` handles an empty array and a final short batch the same way `Batch` did. If it didn't, the cleanup would either skip the last stale queues or send an empty delete.

A test should pin down three things. `GetQueueConfig` must return null config, but still return etag and server, when the etag matches, and must return the full config when it differs. Cleanup must remove every stale queue when there are more than 50, for example 51 or 120, and must do nothing when there are none. The read methods must still stop when the token is cancelled.